This form still reads settings through old helpers. The batch-add checkbox choice goes to an ini file through FrmManage, and the negative-stock rule comes from a local `_rule` object. Other forms already use the shared settings. This form should save its choice and read the negative-stock setting from the same place, so all forms behave alike.

Today the form writes the "批量添加商品" checkbox state with Common.FrmManage.WriteIniFile under the "要货申请选择商品" section, and only while the box is visible. The stock check reads `_rule.Is允许负库存`. Sibling forms are switching their negative-stock reads to `global_Set.is_允许负库存`. Keeping a separate `_rule` source means this form could allow or block negative stock differently from the others. So I'll read `global_Set.is_允许负库存` here too. I'll persist the checkbox through `CommonX.SaveReg("", section, key, value)`, keeping the section and key names unchanged.

I keep the visibility guard and the `n非库存商品 < 1` exemption exactly as they are. One thing still needs a look: the code that loads the checkbox state probably still reads the ini file. If so, it must move to the matching registry read, or the saved choice will never come back. I should also check whether `_rule` is still used anywhere; if not, it can go. A test should check that the choice persists across reopen. It should also confirm that when negative stock is disallowed, with no stock row and a stocked item, the "库存为零，无法调库！" message still appears.